When the main window closes, the app only writes the session's usage time to the log. Users are never asked for feedback unless they open Send Feedback themselves. On close, the feedback prompt should appear once per session. It must not appear if the user ticked "do not show again" in that dialog.

Today the view-model setup registers tool actions, and "SendFeedback" opens a modal FeedbackDialogViewModel built from FeedbackModel.Instance and preferences. UsageTimeService.ShowMessage runs when the main window closes. It logs the usage time once per session, guarded by _reported, but it has no way to show anything to the user. I plan to give the service a settable Message action, invoked right after the log line, and to register the instance for IUsageTimeService at the point where the feedback action is wired up, since preferences and FileActions are already available there. The lambda checks preferences.FeedbackDoNotShowAgain at call time, not at registration, so ticking the box during the session takes effect.

This needs a using for Velbebex.Services.Feedback. Whatever resolves IUsageTimeService probably gets this registered instance, but I still need to check who registers or resolves it elsewhere. The main-window close test must now dismiss the feedback dialog before it answers the confirmation. It should assert that the prompt appears exactly once, even when the first close is cancelled.